The online tournament test stops once the rival replay data is loaded and checked, and never confirms that a rival really fishes during play. After 30 in-game minutes, rival A should have one fish weighing 0.64 kg, as its log says. The test should cover this.

The test already checks that gm.TournamentReplayDataNpc for rival A holds time 30, fish kind 2, weight 64 and length 4000, with -1 ending the list. It also checks that three top rankers are loaded. That proves the data is parsed. It does not prove that the NPCs act on it once the match moves from demo into play. So I extend the test: I run "wait 60" on the host, then read Singleton<NPCManager>.Instance.getFishNum(0) and getTotalWeight(0), expecting 1 and 0.64f. The weight 64 probably means hundredths of a kilogram. The wait should get past time 30 and stay below any next catch, since the next entry is -1.

For this to work, the menu scene needs an NPCManager that can place the boats. So the scene setup must build one, with m_SettingBoatParam rows for each course. Each row puts three boats in a line offshore, facing the shore. Whether index 0 is rival A still needs a check. Comparing floats with plain Assert.Equal could be fragile if the weight is summed in some other way.